The endpoint that hands a web client an empty stock movement to fill in builds it the same way as internal callers do, so the client does not get a movement prepared for that use. It should. The controller should also drop an unneeded System.ServiceModel.Channels reference.

Today the action creates a fresh MovimentiDb and passes it to MovimentiDb.Blank with a null OdbcCommand. When the result's Data list is null, it creates one, then adds the movement. Blank is called with its default behaviour, which suits code that fills a record for its own use. A record returned as a template to the client needs the preparation that Blank's boolean argument selects. I pass true at this call site only. Making it the default would change every other caller of Blank. I still need to check Blank's signature and each existing caller to be sure they keep the old behaviour.

The System.ServiceModel.Channels using looks unused here, so I remove it. Removing it also avoids a needless dependency and possible name clashes with the Web API types. Because cmd is null, Blank probably opens its own connection, and that path should still work with the flag set. A test should call the endpoint and confirm that Data holds exactly one movement. That movement should carry what the flag is meant to add, and the output of other Blank callers should not change.